Multilevel selection misses elements on most levels. I pick two points, and the tool is supposed to select every element along the line between them on all the levels where elements are stacked. In practice the selection region barely leaves the picked elevation: it only reaches a short distance down, and a bit further only when the element sits on the lowest or highest level. I want the selection to cover the line's footprint from just below the lowest level to just above the highest, so stacked elements are all picked up.

Today the profile is a thin upright rectangle on X1–X2, only 0.1 ft tall and sitting at X1's elevation. It is extruded along Y1 − Y2 by the distance between Y1 and Y2. As the existing comment notes, only that difference matters, and the solid ends up running downward by 0.002 ft, or by 0.7 ft at the lowest or highest level. So the solid is a sliver hugging one elevation, and ElementIntersectsSolidFilter never meets elements on the other levels. The root cause is that the vertical extent is driven by the extrusion, which is tied to Y1/Y2, and not by the range of levels in elewithLev.

I will make the profile itself span the full vertical range instead. The bottom is the lowest level elevation in elewithLev plus Y1.Z. The height is the highest level elevation plus Y2.Z, minus that bottom. Y1 and Y2 then act as vertical margins below and above. I drop X1 and X2 to that bottom and build the four edges from it. The extrusion then only supplies thickness: 0.1 ft along (X2 − X1) × BasisZ, which is horizontal and square to the line. This is better than stretching the extrusion vertically, because the profile stays planar and upright and its size follows the levels directly. The Y1/Y2 values probably have to be produced as offsets by the code that computes them, and that still needs a look.

There are edge cases. If X1 equals X2 in plan, the cross product is zero and the extrusion fails. Empty elewithLev makes Min throw. A non-positive height also breaks the loop, so Y1.Z and Y2.Z must keep it positive. A test should place elements on three or more levels along the picked line, check that all are selected, and check that an element offset sideways beyond 0.1 ft is not.